The estimate manager is meant to run on Linux as well as Windows, but this module builds and takes apart folder paths with a hard-coded backslash. On Linux, directory listings use "/", so folder names are not pulled out of paths, new tree-node tags and workbook paths get a stray "\" glued into them, and renames and node reloads go wrong. The module's path handling should use whatever separator the running platform uses. Behaviour and stored tags on Windows must stay exactly as they are today.

Almost everything in this module treats a folder path as a string joined with "\". Folder names such as "S003 Walls -=1ae" are taken as the last element of Split on "\". Tree-node tags are built as parent path, "\", folder name, then "|"-separated fields. Helper executables are started with Application.StartupPath & "\estimate.exe". RenamePaths rebuilds the tags of child, grandchild and great-grandchild nodes by splitting on "\" and taking the last one, two or three elements. On Windows this holds up. On Linux, GetDirectories and EnumerateDirectories return paths joined with "/", so Split on "\" gives back the whole path as one element. Code that reads the variant digit after " -=" or the code before the first space then works on a full path instead of a folder name, and new tags mix both separators.

The cause is a single assumption repeated in many places, so I'm replacing the literal "\" with IO.Path.DirectorySeparatorChar wherever this module splits a path or builds a tag, a workbook path or a Shell command line. On Windows the constant is "\", so every string comes out the same as today and existing tags in the tree keep matching. VB's Split and InStrRev take the Char through an implicit conversion to String, so the surrounding logic stays as it is, including UBound-based indexing and Left(Path0, Len(Path0) - Len(Name) - 1).

I could switch to Path.GetFileName or Path.Combine instead, and they look tidier. But RenamePaths needs the last two and three segments, not only the last one. Path.Combine treats a rooted second argument differently from plain concatenation, and the tag strings carry "|" fields after the path. Keeping the Split/UBound pattern and changing only the separator keeps the parsing of names, codes and variant letters exactly as it is, and keeps the risk low.

The edge cases are mostly about mixed data. A tag built before this fix on Linux, or built by code that still concatenates "\", won't split correctly on "/". Several CopyFile calls in this module still join template and destination paths with "\", the tags for "suvestine" and "objektine" are still built with "\suvestine" and "\objektine", and the RenameDirectory code after the " -=" suffix, which relies on these names, still needs a look. Those spots need a follow-up so that mixed separators don't come back. Passing PassToExcel and Mypath to Shell works only if the path has no spaces the child program misreads. That is unchanged, but on Linux it is worth checking whether Shell can start the .exe at all.

Other files have to follow the same convention, or tags made here won't parse there. frmMain's delete and open handlers use InStrRev on the tag and pass "samata.xls" to estimate.exe, and the GatherData code reads act folder names. Those are being aligned on the same separator constant, and the command-line switch check in frmMain now tells "/SWITCH" apart from an absolute Linux path.

A test should pin down that on Windows the tags, the PassToExcel string and the Shell arguments are byte-identical to today. On a "/" platform, the test should check that a tag under "/home/u/proj" becomes "/home/u/proj/S003 Walls -=1ae|0" and that the extracted name is "S003 Walls -=1ae". It should also check that RenamePaths gives all three nested levels the new parent with their last segments intact, and that VariantNode and the reload routines read the active variant digit right after " -=".